The Slot53 flying-symbol animation still moves its flying scene with the older move-to-position interval, and it sets the fade wrapper's draw order through an explicit cast to IDrawable. I want this machine moved onto the shared move-to-position action used by the common slot utilities, keeping today's behaviour: same flight duration, same target cells and the same return to the loaded start position. The fade wrapper must still draw first, before everything else.

Today the constructor wraps _flyingScene in a FadeSceneObject, sets its draw order to int.MinValue by casting to IDrawable, and stores the loaded position as _startPosition. When actions are built, every cell whose icon is 12 or higher gets a MoveToPosition interval toward _iconRendererObject's position offset by the symbol size times the column and row. If there is more than one action, a start-flying action goes first and a final interval flies the scene back to _startPosition. Both intervals get their timing only from the DurationInMilliseconds initializer set to FlyDuration.

I'll replace both intervals with MoveToPositionAction, which takes the scene, the target and FlyDuration in its constructor, and add the usings for Slots.Common.Utils.AnimatePropertyActions and ReelsEngine.BaseGame.SlotBehavior.Actions. I'm keeping the DurationInMilliseconds initializer, since it sets the same value and only does harm if the new type lacks that property; I still need to check that. The cast can go if FadeSceneObject exposes DrawOrder publicly, which I'll confirm, because a hidden or explicit implementation would make the plain assignment miss the drawable's order. Any other code that still builds these flights with MoveToPosition needs a look as well. A test should pin down four things. Each flight ends on the computed cell position. The return flight ends exactly on _startPosition. Both last FlyDuration. The fade object keeps int.MinValue. The case with a single action should still produce no flight.